The camera control form crashes when a user clicks to send the X/Y location with an empty or non-numeric offset box. The EEPROM write for camera type "00EF" crashes the same way on a bad serial number, sensor SN, substrate, model or clock rate. Invalid input should send or write nothing instead of crashing. The EEPROM must never be left partly updated.

In the location handler, long.Parse runs straight on textXLoc.Text and then textYLoc.Text. Nothing catches the exception, so an empty or non-numeric box ends the handler with an unhandled exception. The EEPROM handler for CameraType "00EF" has the same weakness, and it is worse there. It parses and writes each field in turn, so a bad value in a later field, such as txtClock_Rate, can fail after earlier fields have already gone to the device. txtHardwareRev is also used as if it has at least two characters.

I'll check every input up front and return quietly if any check fails: long.TryParse for the integer fields, double.TryParse for substrate and clock rate, and a length check of at least 2 on the hardware revision. Catching the exception around the whole write would not stop a half-written EEPROM, so it is the wrong fix. The existing Parse calls can stay as they are, since they can no longer throw once validation passes. I'll also correct the comment: values above 0xFFFF are not rejected here, and Make_4 keeps the last four hex digits. Tests should cover two cases. An empty or alphabetic X or Y offset sends nothing and does not throw. A bad clock rate or a one-character hardware revision writes no field at all.